The Calibration host only starts correctly when it is launched from its own install folder. When it is started through a shortcut with a different working directory, or by another process, MEF finds no plugins, and the hard-coded UI and framework DLLs fail to load. On top of that, if the event log write inside the unhandled-exception handler fails, for example because the EventSourceName setting is missing, the handler itself throws and the user never sees the error dialog. Startup should not depend on the working directory, and the exception dialog should always be shown.

Right now BuildContainer takes the plugin folder from Environment.CurrentDirectory, and the comment there already admits that this is the working directory rather than the executable's folder. The assembly-selection code has the same dependency. It calls Assembly.LoadFrom with bare file names for the Calibration UI library, the three framework UI libraries and the keyboard control library. LoadFrom resolves those relative names against the current directory. So when the process is started with a different working directory, the directory catalog points at the wrong place and those LoadFrom calls fail, and startup breaks.

The fix is to anchor everything on AppDomain.CurrentDomain.BaseDirectory. That value is the folder the application was loaded from, and it does not change when the working directory changes. I'll use it as exePath for the catalogs. In the assembly list I'll read it once into a local and build each DLL path with Path.Combine. I could call Environment.CurrentDirectory = BaseDirectory at startup and leave everything else alone, but that changes global process state and could surprise other code that resolves relative paths. I could also use Assembly.GetEntryAssembly().Location, but BaseDirectory is simpler and it is what the AppDomain probes anyway. The Assembly.Load calls for referenced assembly names don't need changing, because they already go through normal probing.

HandleUnhandledException reads EventSourceName from app settings and passes it straight to EventLog.WriteEntry. If that setting is missing, source is null and WriteEntry throws. WriteEntry can also throw for other reasons, such as a source that can't be used or registered under the current account. Any such throw happens inside the exception handler, so the DisplayExceptionToUserMessage publish never runs. I'll wrap just the WriteEntry call in a try/catch. On failure I'll write a Trace.TraceError with the failure message and then carry on to the publish. I'm deliberately not adding a null check on the setting alone, because that would cover only one of the ways the write fails. Catching broadly is acceptable here because this is last-chance logging and the earlier TraceInformation has already recorded the original exception type and message.

On edge cases: BaseDirectory usually ends with a separator, and Path.Combine handles that whether the separator is there or not. The file-name casing in "FenmeRex.WP.Common.Controls.KeyboardControl.dll" stays exactly as it is. The other catalogs in the array, which I still need to look over, may also use exePath, so they will change behaviour together. Another thing to check is whether any other part of the host, such as configuration or resource loading, relies on the current directory in the same way.

Testing should pin down that the application starts and composes its MEF parts when launched from a working directory other than the install folder. A simple check is to start it from a different folder and confirm that the catalog finds the plugins and that each LoadFrom succeeds. For the handler, the test should remove EventSourceName from the config, raise an unhandled exception, and confirm that the error trace appears and the exception dialog message is still published.

Nothing else in the file should need to change. The messages and order in the handler stay the same apart from the guarded write. The assembly list keeps the same members in the same order, so AssemblySource sees what it saw before.